The tests drive the game by invoking events directly: onShootable, onArrowHit and onDie. Because of that, a real mouse drag that shoots an arrow, the arrow hitting something, and the target losing health are never exercised. The tests should go through real input and real collisions, so that a broken link in that chain gets caught.

Right now the Stickman and Guide tests invoke console.onShootable, player.onArrowHit and flyerUpdater.onDie by hand. They even build a bare Arrow object and hand it to onArrowHit. None of that reaches mouse handling, arrow spawning, or the collision that starts the hit. The console is about to turn a press and release into a shot, and the arrow will raise its shooter's and target's onArrowHit itself. The tests need a shared way to produce those real inputs. I am putting two helpers in the EngineTest base class. The first presses at (100, 100), steps, releases at (40, 20), steps again, and returns the last ArrowController that FindObjectsOfType finds. The second sends OnCollisionEnter2D with a Collision2D built from the given collider, which stands in for the physics engine. Picking the last found arrow assumes the newest one comes last, and that probably needs checking.

Tests then assert the arrow's spawn position, its velocity, the damage applied to health, and that it is destroyed.